The headless host runs the game for a batch of frames at a time but never says which scene is active until it stops. We need it to report the starting scene and every scene change as it happens, so scripted runs and logs can follow the game's flow.

Today Main boots, calls EngineLoop.LoadSceneNow(scene), then hands whole batches to EngineLoop.RunFrames(frames). It does this once at startup and again after each line read from redirected input. The only scene output is the final "host: stopped in …" line. RunFrames is opaque, so a transition partway through a batch goes unseen. If the game moves through several scenes, or a tap from stdin changes scene, the log gives no sign of it.

I'll drive frames myself with a small Run helper. It calls EngineLoop.Frame() in a loop, compares EngineLoop.CurrentScene before and after each frame, and prints "host: scene X" when it differs. I'll also print the initial scene right after LoadSceneNow. Both RunFrames call sites switch to Run. I still need to check that RunFrames does nothing per batch beyond calling Frame, or the behaviour would drift. A test should pin down one line per actual change, none for frames that stay in the same scene, and the initial line.